The optional flag on ToStringArray is misleadingly named. Passing true takes every member, and the default false keeps only browsable ones, which is the opposite of what the name suggests. Give the parameter a name that matches its behaviour so callers are not misled.

Right now ToStringArray takes a bool called bTakeBrowsable that defaults to false. When it is true the member filter is PickUpAny; when it is false the filter is IsBrowsable. So the name says the reverse of what the flag does. The existing comment even admits the inversion rather than fixing it. I'll rename the parameter to bTakeAll and replace the comment with one that just says browsable-only is the default. I won't flip the logic to match the old name. That would silently change results for every caller passing true, or relying on the default, whereas a rename keeps behaviour identical.

The default stays false, and so does the selection between PickUpAny and IsBrowsable. Positional callers are unaffected. Any caller using the named argument bTakeBrowsable: would stop compiling, so I still need to search the project for that. A test should pin that the default returns only browsable members and that true returns all of them.